In the idle (放置) chapter play, the chapter's final story row is never included, so a chapter's last foe, such as 玄冥国师 in chapter 4, is never fought. Separately, coin and exp rewards for a chapter are granted twice. The idle round should cover every story row of the chapter, and each reward should be paid exactly once.

The loop that builds zhuxian_dic_idlist starts at n=1 and runs while n<zhuxian_dic.Count. The dictionary is keyed from 1, so the condition stops one short and the highest key, the last story row, is never checked against zhangjieNum. That is why chapter 4's last foe never shows up in the idle round. I make the bound inclusive rather than shift to 0-based indexing, because the keys appear to begin at 1. I will still confirm there are no gaps in the keys, since a missing key would throw on lookup.

For the double reward, this block adds dingjun_coin and dingjun_exp to me, and it looks like the same amounts are also credited somewhere else. Combat's guanqiajiangli call is being dropped for the same reason. I remove only the coin and exp AddInt calls here and leave pot, lingshi and shouhe as they are, but I still need to check where coin and exp actually end up being credited. The test should show exactly +500 exp and +300 coin for one chapter, and that 玄冥国师 appears in the idle log.